The helper's ExecuteNonQuery only accepts a bare SQL string, so it cannot run a statement with bound values. Screens that insert or delete a service number setting by equipment code therefore build their own SQLite connection from the connection string and bypass the helper. Inside the helper, several methods repeat the same open-session, create-command and bind-values steps. I want ExecuteNonQuery to accept named values alongside the SQL, with existing callers unchanged. Those screens should then go through the helper, so every statement runs the same way and the data access code is easier to maintain.

Right now every database entry point in this helper follows the same pattern. It opens an ISession, creates an IDbCommand from session.Connection, sets CommandText and runs it. ExecuteScalar, ExecuteNonQuery and ExecuteSelect pass the text through ToSqlite first. CheckIsExist, the delete-by-id branch and the time-range query set CommandText directly and add Mono.Data.Sqlite.SqliteParameter objects one at a time. ExecuteSelect and the time-range query also each repeat the same DataTable-from-reader block. Neither public method takes parameters, so code outside the helper that needs a bound value has no way in. The service number insert and the clear-server delete in the CalnoRix screens each open their own SqliteConnection on NHDBHelper.connectionString to work around that.

I plan to add one private generic runner. It takes the SQL, a delegate that does the actual execution on the command, and a params object array read as name, value, name, value. It opens the session, creates the command, applies ToSqlite, binds the pairs and hands the command to the delegate. Next to it goes a small Load that turns a command's reader into a DataTable. Then ExecuteScalar, ExecuteNonQuery, ExecuteSelect, CheckIsExist, the delete-by-id path and the time-range query all become one-line calls. ExecuteNonQuery gets a trailing params object[] of its own, so current ExecuteNonQuery(sql) calls still compile and behave as before.

I considered other shapes. Taking a dictionary or a list of IDataParameter would be more explicit, but it makes the one-line call sites noisy. It would also make the CalnoRix callers build provider objects themselves, which is exactly what I want them to stop doing. Alternating name/value arguments keep callers short. The price is that a malformed list is only caught at run time. An odd count throws IndexOutOfRange when the loop reads parameters[i + 1], and a non-string name throws InvalidCast. I'll document the convention in the summaries. For the time-range query I keep two separate calls, one with four pairs and one with two, rather than building the array conditionally. That keeps the @category and @item binding tied to byNode exactly as now.

One real behavioral shift is that CheckIsExist, the delete-by-id statement and the time-range select will now pass through ToSqlite. They did not before, and the CalnoRix insert and delete will as well. These are plain SQLite statements with @-named parameters. Whatever ToSqlite rewrites probably leaves them alone, but I still need to look at it and confirm it does not touch @names, "count(*)", "<>" or the table and column names. The CalnoRix statements also move from a standalone connection to a session-provided one. That should give the same database, since both come from the helper's configuration. Null handling stays as it is: CheckIsExist still substitutes "" for a null id, and other values are bound as given.

Outside this file, the two CalnoRix screens replace their using blocks with a single NHDBHelper.ExecuteNonQuery call that passes "@sn" or "@EquipCode". Their grid updates afterwards stay as they are. I should search for any other direct uses of NHDBHelper.connectionString with hand-built commands. If there are more, they can move to the same call in a follow-up.

Tests should pin down a few things. ExecuteNonQuery with no parameters must still run plain statements and return the affected row count. With pairs, it must bind by name, including a value containing a quote. CheckIsExist must still return false when the only match is the row's own ID and true when another row matches, including when id is null. The time-range query must return rows within [from, to) ordered by CreateTime, and with a node selected it must filter by WSFL and ItemCode. Inserting and then deleting a service number through the screens' statements should leave tbl_ServiceNumberSetting as it started.